The hero-recovery test in Game.Tests checks that starting work costs one EP and 10 gold, then accelerates and finishes Facility_40006. It never checks that the started work has a sound entry in the work sound data. A work index with no sound data would pass unnoticed. The test should fail in that case.

The test waits until a CClientWork shows up in rSim.Land.WorkInventory whose AvatarIdentity matches the hero. It asserts that Ep.Current dropped by one and Gold by 10. Then it accelerates and taps the Facility_40006 popup and runs until the hero's HP is full. Nothing in that flow touches the sound table that the work's WorkIndex should map to. So a missing or wrong entry would only show up at runtime, probably as silence or an error when the work plays its sound.

I'll add one assertion right after the cost checks, while rWork is known to be non-null. It asserts that ION.Share.CWorkSoundDataTable.This.FindData(rWork.WorkIndex) returns a non-null value. Checking against the shared table singleton covers the real game data without extra setup. I'm assuming FindData returns null for an unknown index rather than throwing, which still needs a quick look. I'm also assuming the table is loaded by this point in the test. The rest of the test stays the same.